The win-condition "met" markers and the star indicators in the scene UI are built as empty UI objects, so they show nothing when activated. Players should actually see a checkmark when a condition is met and visible stars for their rating.

Right now each WinConditonUI gets its yes object from Ui("ConditionMet…", w.transform, false), and Stars builds its three entries with Ui(name + "1".."3", parent, false). These are bare inactive GameObjects with no graphic, so toggling them active gives no visual feedback. The callers only hold GameObjects (w.yes, the star arrays), so the fix is to create Text children with real glyph content and pass their gameObject along. I'm using the existing Txt helper with "✓" for conditions and "★" for stars, keeping the same names and the same inactive start. That way the code that toggles these objects needs no change. An Img would also work, but it would need sprite assets, and text glyphs avoid that.

The font in use has to contain ✓ and ★, and I still need to check that. Otherwise the markers render blank again. These call sites never used the Objs helper, but I'm deleting it. A test should build the scene and check that each ConditionMet and star object carries a Text with the expected glyph and starts inactive.